The particle system code in the Arkanoid namespace has a couple of spots that take a detour through throwaway local variables named `tmp` just to pass a value on. This makes the initialization loop and the color blending harder to read. Tidy them up without changing behavior.

Two places in the particle system create a `tmp` local only to hand it on. The setup loop runs `mPSInitInfo.numParticles` times, building an `AdvancedParticle` in `tmp` and then adding it to `mParticles`. The color update computes the linear blend of `mPSProperties.startColor` and `mPSProperties.endColor`, weighted by `energy` and `1.0f - energy`, into a `Vector3 tmp` and then assigns it to `particle.Color`. Neither local is used again, and the generic name tells the reader nothing. Inlining the expressions reads more directly than renaming the locals, since each value is used exactly once.

The behavior must stay identical. Each loop pass still adds a fresh particle, and the blend arithmetic keeps the same operands and order, so the results are the same. No other code depends on these locals. A test can pin down that the particle count after init equals `numParticles`, and that with energy 0.25 the color is 0.25 of the start color plus 0.75 of the end color.